There's no test proving that the mouse wheel zooms the advanced chart. Scrolling up over the chart should zoom in so fewer bars show, and scrolling down should zoom back out to the original view. Users rely on this for navigation. Without coverage, a regression in how the wheel reaches the chart's zoom handling, especially under Mono's message loop, would go unnoticed.

Wheel zoom on the chart is handled through the zoom buttons' wheel handler. Nothing in the chart tests exercises that path the way the message loop delivers it. The tests already open a chart in a form, load synthetic bars with Bars, and Paint it. I'll reuse that setup with 300 bars, then read MainWindow.VisibleBarCount as the baseline. A real wheel message is awkward to synthesize portably. So I'll invoke the non-public Control.OnMouseWheel by reflection, with MouseEventArgs at a point inside the chart and a delta of 120, then -120. This matches how the sibling tests reach OnClick and OnMouseDown.

After a notch up and a repaint, the visible count must be strictly smaller. After a notch down it must return to the baseline. I'll compare with a precision of one decimal, because the count is a double and zoom steps may not round-trip exactly. Closing the form in a finally block keeps a failure from leaking windows into later tests. The test only needs to pin down direction and symmetry, not the exact zoom step.